In the document manager, flat mode for a folder such as "2024" also pulls in documents from sibling folders whose names merely begin with it, like "2024 Moms". The invalid-document warning also only reflects the currently selected folder. It should cover the client's whole document folder, so users see every invalid file no matter where they are browsing.

In flat mode the node set is built with a plain prefix match: every entry in client.DocumentNodes whose Path starts with the current node's path. That is meant to select the node and its descendants. But string prefixing does not respect folder boundaries, so a sibling named "2024 Moms" matches when "2024" is selected, and its files leak into the list passed to GetFilesInNodes. I'll keep the current node by exact equality and accept other nodes only when their path starts with the current path plus Path.DirectorySeparatorChar. I'm not doing a trim-and-compare or a segment split, since this two-clause condition is the smallest fix. A node at the same level is now always excluded. If stored paths ever carry a trailing separator or a mixed separator char, this could miss children, and that probably deserves a look. A test should pin down that "2024" flat mode includes "2024" and "2024/Jan" but not "2024 Moms".

Separately, DocumentsValidationAsync passes FolderNodePathB.Value to GetInvalidDocumentsListAsync, so the warning button changes with navigation. I'll instead pass Path.Combine(RootFolderPathForDocumentManager, clientId.ToString()) so the validator scans the client's entire folder. The doc comment needs the same update. Whether the validator recurses from that root still needs checking.